Several test classes each define a private helper that only forwards to a packing helper on the CAN29 device test class. That class also holds its own tests, so other test classes depend on it for a utility and not for any behaviour. Every new test class copies the same wrapper under a different name, either Bytes or B. The CAN29 payload packing should live in one shared place that all test classes can call directly. This removes the duplicated wrappers and the cross-class dependency, and keeps expected-data construction consistent across the tests.

Today `Can29DeviceTests` exposes an `internal static byte[] Bytes(params object[] values)` that calls `MTBTool.ConvertCan29Data(values)`. That call is the only reason the file imports `ZENLELIO.MTB.MicControl`. The test class in front of me has its own `private static byte[] Bytes(params object[] values)` that simply returns `Can29DeviceTests.Bytes(values)`. At least two other test classes do the same thing under the name `B`. One is the file driving address 0x1B; the other is the focus-controller tests around address 96. So one line of real logic sits behind three or more wrappers, and every consumer reaches into another test class to get it.

The cause is that the packing helper sits on one test class, `Can29DeviceTests`. No real fault exists, only a maintenance one. Every new test file repeats the wrapper, and the names have already drifted. The dependency also points the wrong way: a test about Aquarius or LED array devices should not rely on the stand tests class existing.

All of these tests already share `SimClient`. They build it, send frames through it and read `SimClient.Message` back. That makes it the natural home. I will give it a static `Bytes(params object[] values)` that probably just forwards to `MTBTool.ConvertCan29Data`, so the MicControl dependency moves there with it. I could instead create a separate static utility class, but that adds a new type for one method. Keeping `Can29DeviceTests.Bytes` public and deleting only the wrappers would leave the odd cross-class dependency in place. Calls read clearly as `SimClient.Bytes(...)`, right next to `sim.Send(...)`.

I have to watch the argument shapes, because the call sites rely on the params-object conversion. Some calls nest an existing array: in the trigger buffer test, `SimClient.Bytes(entry, (short)(500 + i), (uint)i)` appends to a prior byte array, and `SimClient.Bytes((byte)0, (byte)3, entry)` embeds one. Others pass strings such as "BioMed" and "ROOT", floats like 456.7f, negative shorts, and plain `int` values like -1280. The focus tests' `Ask` helper passes its own `object[] data` straight through. With a `params object[]` signature, that binds as the array itself rather than a single element, exactly as it did through `B(data)`. The new method therefore has to keep the identical signature and delegate unchanged, so that every expected payload stays byte-for-byte the same.

The rest of the work is mechanical. I delete the private `Bytes`/`B` wrappers in each test class. I rewrite every call to `SimClient.Bytes`, in both `Assert.Equal` expectations and `sim.Send` payloads. I drop the `Bytes` method and the now-unused MicControl using from `Can29DeviceTests`, and move its own call sites over too. Other test files I have not opened may also carry a wrapper, so I should search the whole test project for `Can29DeviceTests.Bytes` before building. Any remaining reference will fail to compile, which makes the search easy to confirm.

No new behaviour is introduced, so the existing tests are the check. Status words such as `SimClient.Bytes((byte)0, 0x2081u)`, axis status with `0x00403008u`, and the trigger buffer round trip with its cleared entries of `(short)-1, 0u` must all still pass unchanged. That proves the relocated helper packs identically. The array-nesting and string cases are the most sensitive to a signature slip, so I want those particular tests to run green.